The live recorder handles only float and double LSL streams. Integer streams (int8, int16, int32, int64) are not saved the way numeric data should be, and their file header does not declare double64 to match samples written as doubles. A second problem affects every numeric stream: samples still sitting in the in-memory file buffer when recording stops are never written, so the tail of each recording is lost. Integer streams should be recorded like the other numeric formats, and stopping should write everything captured.

Right now the pull routine switches on the channel format. There is a float32 branch, and a cf_double64 branch that pulls into a double[maxSample, nSample] buffer and passes it to _saveNumeric. The integer formats have no branch, so integer streams are not saved like numeric data. The header logic matches this. It uses LSLStreamInfo.FromInletInfo and then changes ChannelFormat to "double64" only when the format is "float32". Even if integer samples reached the writer as doubles, the header would still claim int16 or int32. _saveNumeric also stores samples in SamplesBuffer and StampsBuffer. It writes a chunk only once the buffer fills, and then resets FileBufferIndex. Anything left over when the recording loop ends is thrown away.

For the integer formats, the simplest fix is to let cf_int8 through cf_int64 fall through to the cf_double64 case. The double pull handles widening, and the whole numeric path stays the same for all of them. I could write typed int buffers and an int writer instead, but that means more code for no real gain, because the writer already takes double chunks. Once integers share that path, the header condition has to change. It becomes "anything that is not string and not double64 is rewritten to double64", so that float32 and every integer format are declared as double64 together.

For the lost tail, I add a flush that runs after the loop exits, inside the same try. It goes over _streams, skips null entries, and writes any partial buffer. The flush returns early when there is no writer, when StampsBuffer is null (a string stream or a stream that never received data), or when FileBufferIndex is 0. Before writing, it copies only the first FileBufferIndex entries of each channel and of the stamps. It takes _writerLock for WriteDoubleChunk and then resets the index. Tests should check three things: an int16 stream is written with a double64 header and the right values; a recording that stops with a partly filled buffer keeps every sample; and string streams are unaffected.